After a CAD file type condition is restored through binary serialization, its internal type check is missing, because that field is excluded from serialization. Any use of the type check on a deserialized condition then fails. Deserialized conditions should behave exactly like freshly constructed ones.

The class keeps a `moCheckType` field of type `CheckEnum<E_CadFileType>`, marked `[NonSerialized]`. It is initialized inline to Dxf and declared readonly. With the binary formatter, field initializers and constructors do not run on deserialization. So a restored instance ends up with `moCheckType` null, and anything that touches it probably throws a NullReferenceException. I want to keep the field out of the stream rather than make it serializable, because the comment says callers should use the Type property instead. That leaves the field as derived state to rebuild after deserialization.

I'll add an `[OnDeserialized]` callback that recreates the `CheckEnum` with the same Dxf default. The callback assigns the field outside the constructor, so I have to drop `readonly`, and I need the System.Runtime.Serialization using. The callback sets Dxf, not whatever Type held before serialization. I should check whether the Type property rebuilds or syncs the check from serialized state. If it does not, the check value would differ from the saved one. A test should round-trip an instance through BinaryFormatter and assert that the type check is usable and not null afterwards.